The provoke-target selection in cBattleCommandBase uses meaningless local names (temp, temp2, temp3), which makes the weighted roll hard to follow next to its explanatory comment. Rename these locals to describe their roles, keeping target-selection behaviour exactly the same.

The method adds up the provoke values into totalPoint. If the sum exceeds 100, it scales each hero's slice by 100/totalPoint. It then rolls cBattleRandom.Range(0, 100) and walks aList, taking the hero whose half-open slice [start, start + slice) holds the roll. If no slice matches, it returns null. The comment already explains scaling and the null fallback to aggro targeting. The code itself uses temp for the scale factor, temp2 for the running slice start, and temp3 for the current slice, so a reader has to decode each one. I'll rename them to scale, sliceStart and slice.

While renaming, I'll also drop the explicit (float) cast on ProvokeValue. Multiplying by the float scale already promotes it, so the result is unchanged. Bounds, comparison operators and the break all stay as they are, and so does the null return when the roll falls past the total. That makes this a rename plus a cast removal, with no change in behaviour. The locals are method-scoped, so nothing else needs to change. Existing tests on provoke selection, covering summed totals above 100, below 100, and the null fallback, should pass untouched.